The test table names (job1 to job13 here, rule1 to rule8 in the rule tests) are numbers that only mean something next to a list in a separate document, shared/JOBS.md. Reading a failing test, its title, log or temp folder tells nothing about what was being checked, and renumbering that document would make the names wrong. Each test should instead use a short name for the behaviour it covers, and the class description should stand on its own. The hand-filling test helper also hard-codes eight cards and should fill whatever hand a player has.

Every test here builds a Table with a name string, and that string is more than a label. It goes into the form caption, which the first test checks as "Test job1". The last test reads a log file named after it, "_job13.log". The no-argument test builds a temp folder, "logicard-job2". So the number leaks into what a person sees when a test fails, and on its own it says nothing. The class comment also ties the file to shared/JOBS.md, so the numbering is only readable with that document open.

I'll give each table a name for what the test does: title, intro, newgame, play, discard, info, computer, end, about, sound, exit. The temp folder becomes logicard-noarg. I could keep the numbers and add comments, but the caption, the log name and the folder would still say only "job7". Naming the behaviour fixes all three at once. The class comment will describe the file as one test per job the program offers, without pointing at another document.

The last test needs care. Its name starts with an underscore, "_job13", and it is the test about project settings (mode hasres, logging). I don't know for sure why the underscore is there. Probably Table or the program treats a leading underscore differently, for example when writing the project file or choosing the log. I'll keep the underscore and rename it to "_settings". Then the assertion has to read "_settings.log", because the log name follows the table name. The caption assertion in the first test changes the same way, to "Test title". Both of these would break if I renamed the table and forgot the string that depends on it.

The rule tests in the other class get the same treatment: effects, towers, computerstarts, levels, xml, missingnode, choices, keys. If Table writes files under its name, names shared between the two classes could make tests overwrite each other's files, so I'll check they are all different. "computer" in this file and "computerstarts" there are distinct, and none of the others repeat. I still need to check what Table does with the name beyond the caption, the log and the underscore case. Most likely it names an XML file in the working directory, so a stale jobN file from an earlier run should do no harm.

While I'm in the helper, Hand fills a hand with a loop that stops at a fixed 8. If a player's cards array ever has a different length, that loop either goes out of bounds or leaves slots unfilled. Bounding it by P(i).cards.Length makes Hand fill exactly the hand the player has, and the rule that "the last id fills the rest" still holds. The summary still says eight cards. That is still the usual case, but I should check whether the wording needs to change.

For verification, the changes are renames, so the existing assertions pin them down. The caption must read "Test title", the settings log must be found as "_settings.log" and contain "loadXML", and every test in both classes should pass exactly as before. It would be worth checking afterwards that no test creates a file under an old jobN or ruleN name, which would show a name string that was missed.